In the UI smoke test's fake stratum server, the root element of each parsed JSON-RPC request line is stored in a variable named `id`. That name suggests it holds the request id, and this is confusing next to the real `rpcId`. Rename it so the request-handling loop reads clearly, with no change in behaviour.

The loop reads one line at a time from the client, parses it with JsonDocument, and takes `doc.RootElement` into a local called `id`. It then pulls `rpcId`, `method` and `params` out of that element. Calling the whole request object `id` means that `id.GetProperty("id")` looks like a mistake to anyone reading it, so I'm renaming the local to `request`. I'll only change the declaration and the three property reads that use it. The parsing, the `object result = true` default and the subscribe/notify ordering described in the comment stay exactly as they are.

This is purely a readability rename, like similar renames elsewhere in the tooling, such as `optionKey` to `startupKey` and `code` to `resultElement`. No other reference inside this block uses the old name. The compiler will catch any one I miss, since an undefined `id` won't build. No new test is needed. The existing smoke run should pass unchanged, because the request is still read through the same `id`, `method` and `params` properties.